The GC model code does not build against the current gas and calibration enumerations. It still refers to gas members that are no longer named that way, such as the undefined and helium values. References need to match the current member names so the project compiles and the gas behaviour stays the same.

In this file, the gas name parser loops over the enum values and compares their names against the input. It skips assigning the "undefined" member by checking against GasType.Undefined. The column defaults also set the gas to GasType.Helium. The GasType members now appear to be short symbols plus an Unknown member, since other files move to UIShared.GasType.Unknown, so both references have to change. I am renaming the references to GasType.Unknown and GasType.He. I am not adding aliases, because the rest of the codebase is being moved to the new names, as with the CalibrationModeID renames.

One edge case needs care. The prefix match runs against each enum member's ToString. With short symbols like "He", user input of "helium" probably no longer matches, and that parsing still needs a look. I also need to confirm that the loop over typeof(GasID) yields values that are compatible with GasType. A test should pin down three things: the default gas is He, a matching prefix sets the gas, and a match on Unknown leaves the gas unchanged but still returns true.